When a tender file is imported, only the temporary-works (measures) and other-items nodes that belong to the chosen unit project come in. Any nodes under a different unit project, or under none, are dropped without notice. Every measures and other-items node in the file should be imported, so that no items are silently lost.

Right now ImportMeasuresNode reads td_MeasuresNode with a where clause on meno_ManageNodeID matching DWGCGUID. The other-items import does the same on td_OtherNode with otno_ManageNodeID. DWGCGUID is set by the unit-project choice in ImportManageNode, so the result depends on which unit project is picked. If that dialog is never shown, DWGCGUID keeps whatever value it had before. Either way, rows that sit under other unit projects are skipped. The fix is to drop the filter and read the whole table, still ordered by the IdxCode column. The level logic and the type logic stay as they are: row "001" takes type "4", and every other row takes its own BudgetType.

The same query pattern exists in the HZTL import and in both UpdateTender classes, so those need the same change. Their comments and summaries currently say these imports depend on DWGCGUID, and they should be corrected. The ordering comment in UpdateTender should now point at GetGuidByAtype, which still reads under DWGCGUID. I'll reword the summary here too. A test should use a file with nodes under two unit projects and check that all of them are imported in IdxCode order.